On the new help desk call page, picking a category sometimes crashes the app. This happens when the selected application or module text does not match any entry in its list, for example when it is empty or was typed freely. Picking a category should never crash. When there is no match, the sub-category list should just be empty or filtered.

When a category is chosen, the handler finds applicationIndex and moduleIndex by calling IndexOf with the result of FirstOrDefault. It matches ApplicationString and ModuleString against DisplayName. If nothing matches, FirstOrDefault returns null, IndexOf returns -1, and indexing ApplicationType[applicationIndex] or Module[moduleIndex] throws an out-of-range exception inside the SubCategory filter. I could add an early return when either index is -1. But then the sub-category list and the subCategory text would not be reset, and stale choices would remain. Instead I'll use ElementAtOrDefault with a null-conditional on KeyString. A missing application or module then compares as null. The filter keeps only rows whose CharValue1 or CharValue2, for each missing value, is also null, which probably means no rows, and the reset still runs.

The detail page has the same pattern with ApplicationTypeItems and ModuleItems, so it needs the same fix. A test should select a category while the application or module text has no match. It should check that no exception is thrown, that SubCategoryString is cleared, and that the list holds only entries matching the valid keys.